Pressing Back on the root menu screen should leave it in place; today it is treated as something that can be popped. Pressing Escape on a screen whose back handler came up before the MenuController existed should do nothing, and today it can throw. Both should be quiet no-ops.

In MenuController, GoBack pops whenever PushedViewControllerStack.Count > 0. With only the root controller on the stack, that takes the root itself off instead of falling through to the "nothing to go back to" warning, so the guard needs to be Count > 1. Separately, _ShouldGoBack calls _backButtonStack.Peek() without checking the stack's Count. A handler that was enabled before any MenuController existed probably never got onto the back button stack, so Escape peeks an empty stack and throws. I will guard with a Count > 0 check rather than catching the exception or reworking registration order. While I am there, UnregisterForBackButton should also drop an object that is not on top, so stale entries don't linger.

I will pin this down in the navigation tests. After returning to MainMenu, one more GoBack must keep ["MainMenu"] loaded with MainMenu on top. A new test starts at Options, creates the MenuController afterwards, presses Escape, and then checks two things. No line logged since a recorded Debug.History mark may start with "Exception: ", and only Options stays loaded. That check uses Skip, so the file needs System.Linq.